The loop over payload rules that picks out TCP "inspect" ports reads the rule's protocol and port list through unclear member names, aHOokeUQ3r and UnjouafOb5. It should read them through the shared firewall rule model's meaningful Protocol and PortRange members, so the filtering is understandable and stays tied to one rule definition.

Today the loop walks payload.Rules, skips any rule whose Action is not "inspect" or whose aHOokeUQ3r value is not "tcp" (both compared case-insensitively), skips rules whose UnjouafOb5 is null, and then tries ushort.TryParse on each entry to collect ports. The member names give no hint that they hold the protocol and the port list. I want the code to refer to the rule type from FirewallModels by a short alias, FirewallRule, and use its Protocol and PortRange members. I prefer this to renaming locally or adding comments, because it points the code at one shared rule model.

The filtering itself stays the same. The checks are still case-insensitive, rules with a null port list are still skipped, and entries that fail to parse are still passed over. Other places probably still use the old member names and need a look, and so does the declaration of payload.Rules, which should use the aliased type. A test should feed rules that mix actions, protocol casing, null and non-numeric ports, and check that only the valid TCP inspect ports come out.